When someone installs a newer build of the vehicle manager over an older one, startup only creates the local database if it is missing. Data written by the older version is never brought up to what the current code expects, and no record says which version the database now matches. The old version's user settings also don't carry over to the new install. Upgrading should keep people's data correct and their preferences intact without any manual steps. The next launch should migrate whatever needs migrating, record the new version, and restore the earlier settings.

Right now `Main` enables visual styles, calls `TelreRoDatabase.CreateLocalDatabaseIfMissing`, initializes `DatabaseSecurityPresenter`, and runs the main window. Nothing compares the database's recorded version with the version this build was written for. So an existing database from an older release keeps its old-shaped data. The settings side has a similar gap: .NET user settings are stored per version, so a new build starts with defaults unless it explicitly upgrades them. That matters more now that the main window saves its location, size and state and the reminders window saves its open-on-startup choice.

I'll put a constant in the program class for the schema version the shipped script creates, 50. After the create-if-missing step, I read `DirectDatabaseAccess.SchemaVersion`. If it is lower than the constant, I run the `DataUpdateManager` pre-DDL and post-DDL updates, passing the original version to the post-DDL step so it can pick which updates apply. Then I insert a row into SCHEMAVERSION so the work isn't repeated. It goes before security initialization so the updates run against the unlocked local database.

`SetIndexStatisticsIfNeeded` runs every time, whatever the version. The settings upgrade follows the usual pattern: if `UpgradeSettings` is true, call `Upgrade`, clear the flag and save. That flag probably needs to default to true in the settings file. A test should start from a fresh database and record a lower version, with kilometre-based vehicle data. It should then call `UpdateDatabase` and check that the data was converted and the stored version is now 50.